The stop-loss order validation in the order view model keeps its running error text in a field whose name is unreadable. Every check in the method clears it, passes it by ref to a `Validations` call and tests it for emptiness, so that name appears dozens of times. The same field is shared with the other order-entry view models, along with a similarly unclear category field and window reference. Anyone maintaining or reviewing the validation flow should see plainly what each value holds. Order behaviour, check order and messages must stay exactly as they are.

Today the method runs a long fixed sequence of checks. It covers the alternate-book login, scrip code, segment against login, scrip ID, complex instruments, buy/sell, quantity, revealed quantity, price, trigger price, client ID and type, retention, CP code and order type. Each step resets one string field to empty, hands it by ref to a `Validations` method together with `queueNumber`, and copies it into `ErrorMsg` and returns if it comes back non-empty. Later, the business-rule and order-setting checks use the same field to build the text of YesNo and OK dialogs. The logic is consistent. The trouble is that the field's name is unclear, and it is the one thing every line depends on.

The sibling order view models in the same namespace use the same field, along with a second field for the message type and a reference to the entry window. Both of those have equally unclear names. The comments there already describe the first as carrying the error text and the second as carrying the message type back from each call. I am going with `errorMessage`, `messageCategory` and `orderEntryWindow`, which match those descriptions. In this method the second slot is already the local-looking `queueNumber`, so only the error-text field changes here. The field is probably declared once in a shared partial or base class. That declaration has to be renamed in the same step, or none of these view models will compile, and I still need to confirm where it lives.

I could instead give each check its own local string, or turn the `Validations` calls into ones that return their message. Either would remove the shared mutable field. But either also means changing the `Validations` signatures that many screens call, and the clear-then-check pattern across every view model. That is a behavioural refactor. What I want is a rename that leaves the compiled flow identical, so the ref parameters stay as they are.

A few spots use the field as input as well as output, and the rename must not disturb them. Before the first retention call, the field is set to the NEquity segment name when `segment` matches. For alternate-book orders, the second retention call primes it with `StringConstants.ZALVITRONeat` as a selector. In both cases the value going in and the emptiness test coming out stay the same. The name `errorMessage` fits those two spots a little loosely, but a comment already explains the priming. The CP code branch calls `StartsWith(GlobalNames.NSEIBBB)` on the field and leaves the outcome to `allowLive`. The business-rule and order-setting branches append `MessageDisplay.OrderQuestion` to it before showing dialogs. All of that keeps the same expressions, only under the new name.

I am not touching anything else in the method. The dictionary indexer on `MasterSharedMemory.objScripMasterDictAll[scripCode]` stays as it is. The `isSquaredOffOrder` guard and the point where `ErrorMsg` is cleared before the dialog-driven checks also stay. The comments that describe the clearing pattern remain accurate after the rename. Where sibling files mention the old name in comments, those comments need updating too, so nothing refers to a name that no longer exists.

A test should pin down that behaviour is unchanged. The same invalid inputs should still stop at the same step with the same `ErrorMsg` text. For example, a bad scrip code should still stop at step one, and an alternate-book order without the login should still produce the BOW login message. The retention priming with `StringConstants.ZALVITRONeat` should still pass or fail as before. The order-setting YesNo dialogs should still receive the original message with the order question appended. Beyond that, a full build of every order view model that shares the field is the main guard against a missed reference.